Several recording services refer to WinRT types through partly qualified names that begin with `Windows.`, such as `Windows.Storage.Streams`, `Windows.Graphics.Imaging` and `Windows.Media.Editing`. These names break as soon as anything named `Windows` exists inside the `Gartetix` namespace hierarchy, because the compiler binds the name to that closer match before it reaches the platform namespace. Every such reference should always resolve to the real WinRT namespace, whatever the project's own namespaces are called. Thumbnail extraction, JPEG conversion, luma and pHash computation must all behave exactly as they do today.

This file's thumbnail path calls `GetThumbnailAsync` with `Windows.Media.Editing.VideoFramePrecision.NearestFrame`. `ConvertThumbnailToJpegAsync` then decodes the stream with `Windows.Graphics.Imaging.BitmapDecoder`, re-encodes it through `BitmapEncoder.JpegEncoderId` into a `Windows.Storage.Streams.InMemoryRandomAccessStream`, and reads the result back through a `DataReader`. Every one of these names starts with a bare `Windows`. The code sits inside `Gartetix.Services.Recording.Operations`, so C# looks for `Windows` in that namespace first, then in each enclosing namespace, and reaches the global namespace last. If a `Windows` namespace or type appears anywhere along that chain, probably one introduced elsewhere in this work, these references bind to it and the build fails.

I'm prefixing each reference with `global::`. This anchors lookup at the root and leaves the runtime behaviour unchanged. The codebase also uses another pattern, aliases like `BmpPixelFormat` and `WinGraphicsImaging`. That would work too, but it would mean inventing aliases for three or four WinRT namespaces in every affected file, and it would hide where the types come from. A plain `using Windows.Graphics.Imaging;` for short names risks clashing with `System.Drawing.Imaging` names already in use nearby. Renaming whatever now claims `Windows` is the other option, but the full prefix makes these call sites correct no matter what gets added later.

The same edit has to go everywhere a fully written `Windows.` name appears under `Gartetix`. That includes `SegmentSequenceFrameService`, `PauseUiChangeDetectionService` and `VideoContentHealthValidator`, and any remaining occurrences still need a search. Short names such as `BitmapDecoder` or `MediaClip`, which come in through using directives, should probably be unaffected, but I'll let the compiler confirm that. The `SegmentSequenceFrameService` codec lookup currently searches `GetImageDecoders()` for the JPEG codec it passes to `bitmap.Save`. It should search encoders instead, and I'll fix that alongside.

Most of this is verified by the build itself. Beyond that, a test should feed a known image stream through the thumbnail-to-JPEG conversion and check that it produces decodable JPEG bytes. For the encoder lookup, a test should check that `bitmap.Save` gets an encoder and produces JPEG output.